The page indicator's dots misbehave once there are more pages than visible dots. The strip shifts the wrong way on the last page. The selected dot is computed from the total page count when it should come from the visible dot count. Size and opacity changes on the dots snap instead of animating. The translate tween starts from the target x rather than the current x. Also, with zero pages, updating the selected index should do nothing. The fix should make the dot strip track the selection correctly and animate smoothly at any page count.

UpdateSelectedIndex currently runs even when _pageCount is 0. In that case there is nothing to position, so I return early before computing the previous index. In the positioning logic, realIndex clamps with Mathf.Min(_pageCount - 1, …). When the selection is past the scrolling threshold, the selected dot should sit within the visible window of _maxIndicatorCount dots. With many pages, _pageCount - 1 lets realIndex run past the window. I clamp it to _maxIndicatorCount - 2 instead. That is the slot just before the faded right edge, which matches the comment about the last page.

The last-page translate uses deselectedWidth * (2 - _maxIndicatorCount). That value is negative, so translate.x = -leftBound ends up positive and moves the strip right. The comment's example (width 15, 5 dots gives 45) implies leftBound should be positive. Flipping it to (_maxIndicatorCount - 2) yields a leftward shift of that amount.

For animation, the per-dot width, height and opacity writes have no explicit transition duration. I give each child a transitionDuration of AnimationDuration seconds so those changes animate. I set the strip's starting translate x to its current value, not the target translate.x. Otherwise the tween starts at the end point and jumps. I leave the y handling as it is.

Tests should pin down several cases. A zero-page update should be a no-op. realIndex should never exceed _maxIndicatorCount - 2 for large page counts. The last-page translate should be -(deselectedWidth × (_maxIndicatorCount - 2)). An animated change should begin from the prior x.